The rating popup subscribes to and unsubscribes from the plugin's rate-success event by wrapping RateSucceed in explicit System.Action constructions. This is noisy and reads as if a special wrapper were needed. Alongside similar cleanup of redundant casts elsewhere, the subscription should be written plainly. Behaviour must not change.

Right now UI_EvaluteCon subscribes in Start by adding a new System.Action built around RateSucceed to PluginManager.Instance.OnRateusSuccedEvent. OnDestroy removes it the same way. The explicit delegate construction is redundant, because C# method group conversion produces the same delegate. The comment already says why unsubscribing works: a freshly created delegate compares equal to the subscribed one by target and method. With a bare method group on both sides, that equality still holds, so removal in OnDestroy keeps working and the comment stays accurate.

The other option is to cache the delegate in a field. That adds state to solve a problem that doesn't exist here. This fits the wider pass removing redundant casts, such as the "as GameObject" after Instantiate and the (TextAsset) and (Vector2) casts. A test should check that after the component is destroyed, raising the event no longer calls RateSucceed, and that it does call it while the component is alive.